The ceremony scheduling code carries redundant explicit casts where integer minute counts are passed to the game's time APIs, such as `(float)delayMinutes` in `SimClock.ConvertToTicks` and `AlarmManager.Global.AddAlarm`. They add noise and make these calls read as if a narrowing or unusual conversion were happening when it isn't. The wish is to clean these calls up so they read naturally, without changing when the farewell ceremony, the 06:00 family gathering alarm or the repaired-schedule path fire.

In this file the ceremony scheduler computes `delayMinutes` as an int and passes `(float)delayMinutes` to both `SimClock.ConvertToTicks` and `AlarmManager.Global.AddAlarm`. It does the same with `gatherDelayMinutes`, which is `delayMinutes - 360` clamped to at least 1. The repair path for the 0.1.56 morning booking also uses `ConvertToTicks((float)delayMinutes, ...)`. C# converts an int to float implicitly, so every one of these casts is redundant. That is why I drop them instead of changing the variables to float, which would spread the type change into the logging and the clamp.

Overload resolution is what I need to check. If `ConvertToTicks` or `AddAlarm` also has an int, long or double overload, removing the cast could bind a different method and change rounding. I still need to look at their signatures. The existing literal `ConvertToTicks(1440f, ...)` suggests float is the expected parameter. Minute values this small fit exactly in a float, so precision is not a concern if the float overload is picked.

The same cleanup goes across the related ceremony files: the float casts on the grief timers, the double `(ulong)` cast around an expression that is already ulong, `(ScriptObject)` and `(GameObject)` upcasts before `HasBeenDestroyed` and `LotCurrent`, and the `(object)` before `GetType()`. There, too, the point is that behaviour stays the same. A test should pin that `sCeremonyStartTicks` and the scheduled alarm delays come out the same for a given `delayMinutes`, including the gather delay clamped to 1 minute.